The handler for the analysis page's "add new page" button is still named TabControl1_AddNewPagePressed, a leftover default name that doesn't match the control it serves. Give it a name that matches ObberaTabControlPageAnalyse so readers can tell which control raises it.

In the constructor, the page subscribes to ObberaTabControlPageAnalyse.AddNewPagePressed with a RoutedEventHandler pointing at TabControl1_AddNewPagePressed. That method just calls AddNewFileTab. The name looks like the generic default for a control that has since been renamed. A reader scanning the file can't link the method to the tab control it belongs to. I'll rename the method to ObberaTabControlPageAnalyse_AddNewPagePressed, following the usual control-name-underscore-event pattern, and update the subscription to match. Behaviour stays the same, because the body still only calls AddNewFileTab.

The method is private, so within this file the subscription is probably its only caller. I still need to check whether a XAML file hooks the old name through an event attribute. If it does, the build breaks until that reference is updated too. A test only needs to confirm that pressing the add-page button on the analysis tab control still adds a new file tab.